Tidy up the config code without changing behaviour. The backdrop-layout save logic does needless conversions, a comment has a typo, and related code has a redundant assignment, an unused variable and a misleading variable name. Cleaner code makes later changes to these settings easier and less error-prone.

When the settings are saved, the code reads `backdropsPanel.CurrentBDropLayout` three times, runs `Convert.ToInt32` on it each time, and compares the result to 0, 1 and 2. Those values write "Single", "Multiple" or "None" to `#amped.BackDropLayout`, and any other value leaves the entry alone. The property is probably already an int, so the conversion adds nothing but noise. Before I drop it, I need to check the property's declared type. If it is a double or an object, `Convert.ToInt32` rounds or unboxes, and removing it would change the comparison or stop the code compiling. I am keeping the three separate `if` statements rather than folding them into a switch, so the diff stays minimal and the fall-through behaviour for other values is unchanged. A test should confirm that 0, 1 and 2 still map to the same strings and that any other value leaves the existing entry untouched.

In the same pass, I am fixing the "selding" typo in the `LoadProfile` comment. In other files I am removing the doubled `mediaFolder` assignment and an unused `appDataPath` local. I am also renaming `themePath` in the basic-home delete routine, because that path is a layout folder, not a theme.